The package menu script is full of bare numbers and vague names. The loop that adds up acorns across packages assumes there are exactly four packages. The back button sends the player to screen "0", and the digits of the acorn total sit in variables called v1, v2 and v3. Nobody can tell what these mean without tracing other code. If a package is added or screen numbering changes, this menu will quietly go wrong. I want the intent to be readable in this menu, in step with the rest of the menus, and the behaviour to stay exactly as it is today.

Right now the package menu's setup code loops `for (int i = 0; i < 4; i++)` and builds a `dtPlayerScoreKey(i + 1, 0)` for each pass. It looks up that key in `GameData.Instance.PlayerScore.packageScore` and adds the results into `starEarnedForAll` and `starAvaiableForAll`. It then splits the earned total into three decimal digits, `v1`, `v2` and `v3`. It uses those to choose which of the three `text_achievedAcorns_number_*` GUITextures to fill and show. In `Update`, the back button plays the press sound and calls `BaseCamera.LoadScreen(0)`.

The code works, but the numbers say nothing. The 4 is the package count, and it also appears implicitly wherever packages are listed. The 0 is the start screen, and the level menu and pause menu use the same kind of raw screen indices: 0, 1, 2 and 3. The fix is to use named values from `Constants`. That means `Constants.NUM_OF_PACKAGES` for the loop bound and `Constants.SCREEN_START` for the back target. These sit next to the existing `SCREEN_PACKAGE`, `SCREEN_LEVEL` and `SCREEN_GAME`. The same pass gives the digit variables names that match their roles: `ones`, `tens` and `hundreds`.

One could instead hold local fields in this script, or read the package count from the size of the `packageScore` dictionary. A local field only moves the magic number somewhere else. The dictionary approach is wrong, because its keys include a second component, `(i + 1, 0)`, so it may hold more entries than there are packages. A shared constant keeps one source of truth for every menu. Callers such as `preloadStartMenu` currently cast with `(int)Constants.SCREEN_PACKAGE`. That probably means the screen and screen-type constants need to be plain `int`, so `LoadScreen` and the `ScreenType` comparisons can take them without a cast. I'll make that consistent in `Constants` and drop the casts in the texture holders and `PrefabResolutionLoader`.

Behaviour has to stay the same. `NUM_OF_PACKAGES` must be 4, otherwise the loop may ask for a key that doesn't exist and the dictionary indexer throws, and `SCREEN_START` must be 0 so back still loads the same screen. The digit logic keeps its branches exactly. If tens and hundreds are both zero, only `number_3` is shown. If only hundreds is zero, `number_3` and `number_2` are shown. Otherwise all three are shown. The renamed variables are also reused for the available-stars total at the end of the method, so that reuse has to be renamed in the same way or it won't compile.

The same idea runs through the nearby menus. The level menu's back logic compares `BaseCamera.CurrentScreen` against the named level and package screens. The pause menu uses the named game and level screens, the named win status, and a named message window. The in-game menu uses the play status, and `mgGeometryUtils` returns named directions. In the level menu I'll also drop `totalStarsAvaliable`, which is assigned and never used. Each of these replacements must map to the value it replaces. I need to check the constant definitions carefully, especially the directions (4, 2, 6, 8) and the game statuses (1, 2).

For testing, this menu should show the same acorn digits as before for totals of 0–9, 10–99 and 100 or more. Pressing back should still load the start screen. A simple assertion that `Constants.NUM_OF_PACKAGES == 4` and `Constants.SCREEN_START == 0` would guard against accidental drift. A similar check on the direction and game-status constants would protect the other call sites.